The PKDLLTypes enum members are named inconsistently. Some are plural (Parametrics), some carry suffixes (CommonClass) or prefixes (PKDLLWindow, PKDLLWindowset), and others are plain (Wrapping). Callers that log cache hits and misses or load assemblies have to remember each odd form. The members should follow one short, uniform naming scheme, and every use across the data-access and loader code should be updated to match.

In this file, the wrapping cache path calls DataAccessStatic.LogPKCacheHitOrMiss twice with PKDLLTypes.Wrapping. One call logs a hit, after cloning from oWCacheClass.WrappingCacheClass[WrapID]. The other logs a miss, and only when oWCacheClass is non-null. Once the enum members are renamed (Wrapping to Wrap, Parametrics to Parametric, CommonClass to Common, PKDLLWindow to Window, PKDLLWindowset to Windowset), this file will no longer compile unless both calls use PKDLLTypes.Wrap. The same applies to the assembly loader's switch cases and LoadVBNETAssembly calls. The log level MRULoading also becomes MRUPreLoad.

I could keep the old names as obsolete aliases, but duplicate enum values would muddy switch statements and exclusion lists. A clean rename is simpler. This is a pure rename: the hit and miss conditions and the arguments passed stay the same. I still need to check whether any configuration or persisted data stores these enum names as strings, for example PKCacheExclusion parsing, because a rename would break that. A test should confirm that wrapping hits and misses still log under the wrap type and that exclusions still match.